The campaign-to-plan mapping in the Baidu V3 API wrapper takes its campaign argument under the name `planType2`. The name says nothing about what the value is, and its trailing digit suggests a second plan type, which does not exist. Across the API wrappers, leftover numbered names like this make the mapping code harder to read and review. The parameter should be named for what it holds, a campaign. The method's behaviour must stay exactly as it is: the same null check, the same field copying, the same float narrowing.

`buildSEPlan` takes a `BaiduAPIV3.CampaignServiceV3.CampaignType` and copies its fields onto a fresh `SEPlan`. Those fields include id, name, budget, region target, pause, schedule, offline times, status via `apiInfoService.GetAGStatus`, negative and exact-negative words, excluded IPs, show probability, price ratio and device. Price ratio is cast to float, and a comment records that narrowing. Everything reads from `planType2`, whose name hides that this is a Baidu campaign object. I'll rename it to `campaignType`, matching its type and the `campaign*` fields it exposes, and update the XML doc `<param>` tag so the documentation stays in step.

The rename is local. A method parameter's name only matters to callers that pass it by name. Since this method is private, a quick search of the class for named-argument calls is enough to rule that out. The null guard, the mappings, the helper calls and the cast all stay untouched. I'll leave the comment on narrowing as it is, because it still describes the cast.

The V4 wrapper has an almost identical `buildSEPlan` with the same `planType2` name, including its use in the JSON serialization of `budgetOfflineTime`. That one gets the same treatment so the two mappers read alike. I'm also clearing similar numbered names elsewhere, such as the sogou and shenma locals, where each new name states what the value holds. No new tests are strictly needed, since behaviour is unchanged. If a mapping test exists, it should still show that a null campaign yields null and that each field, including the float price ratio, carries over unchanged.